Log entries read back through LogDatabaseService can carry the wrong timestamp. When the stored LogDateTime has an offset other than the server's local one, the mapped value shifts. The mapped LogDateTime should keep the exact instant and offset stored in the record.

The mapping from the database DTO to the contract object takes dto.LogDateTime.DateTime and casts the result to DateTimeOffset. The DateTime property drops the offset and returns a value of Unspecified kind. The implicit conversion back to DateTimeOffset then treats that value as local time and attaches the machine's local offset. So any record written with a different offset comes out as a different instant, and the result depends on the time zone of the host. I want to pass the stored value through unchanged: cast dto.LogDateTime directly and stop going through DateTime. Converting to UTC or choosing a fixed offset would also change what callers see, so keeping the original offset is the faithful choice.

Because .DateTime can be called on it, dto.LogDateTime is probably already a DateTimeOffset. That makes the remaining cast a no-op, and I keep it only to keep the edit small. The other fields in this mapping stay as they are. A test should map a DTO whose LogDateTime has a non-local offset, for example +05:00. It should assert that the result's UtcDateTime and Offset both equal the input's, and the test should pass whatever time zone the test machine uses.